Generating the next HLR id fails when the table is empty, or when it holds only ids 98 and 99. The max query then returns NULL and the lookup throws instead of returning 1. The first real record should start at id 1 in both cases.

GetNextHLR_ID runs QUERYMAXHLR_ID through a SelectCommand and casts the result of ReturnScalar straight to decimal before adding one. The doc comment already says why this breaks. When no rows qualify, which happens with an empty table or one holding only ids 98 and 99 (probably because the query leaves those out), MAX comes back NULL. The cast then throws instead of producing a starting value. The null could surface as DBNull.Value from ADO.NET, or as a plain null if ReturnScalar passes back nothing, and I don't want to depend on which one.

So I'll keep the scalar in an object, treat both null and DBNull.Value as 0, and otherwise cast to decimal as before. The existing increment then gives 1 for the empty case and max+1 otherwise. I'm keeping the query unchanged rather than wrapping it in ISNULL or COALESCE, because the fix stays in C# and doesn't depend on the SQL dialect. I'm not catching the cast exception either, since that would also hide a real type mismatch. The doc comment has to be rewritten to describe the new behaviour. A test should check three cases: an empty table gives 1, a table with only 98 and 99 gives 1, and a normal max gives max+1.